When a replay save or load task in the editor fails, reading its result throws an exception instead of the intended "Error while saving/loading replay data" message. Faulted tasks, and likely cancelled ones too, should log that error cleanly rather than crash the editor update loop.

The polling code checks saveTask and loadTask with IsCompleted || IsFaulted and then reads Result to see whether it is nonzero. In .NET, IsCompleted is already true for faulted and cancelled tasks, so the faulted branch is reached. But reading Result on a task that did not run to completion rethrows its exception wrapped in an AggregateException. So the very case meant to report "Error while saving replay data" raises an exception instead. I want to check Status against TaskStatus.RanToCompletion before touching Result, and short-circuit on it. That treats faulted and cancelled tasks as errors, and Result is only read when it is valid.

I could switch on IsFaulted or IsCanceled explicitly, but one Status check is simpler and covers both. I am leaving the outer IsCompleted || IsFaulted condition alone, since it is redundant but harmless. Logging the exception itself would be nice, but it is beyond this fix. A test should pin down that a task faulting with an exception produces the error log and no throw, for both save and load, and that a successful zero result logs nothing.